When a bytes message body is copied out of its reader, the byte count that Read actually returns is ignored. A short read leaves stale buffer contents in the output, and a body that ends early goes unnoticed. The copy should hold only real bytes and fail loudly on truncation.

The loop copies the body in chunks of up to 8192 bytes. On each pass it asks mr.Read for Math.Min(remaining, buffer.Length) bytes and throws away the return value. It then writes n bytes to stream and subtracts n from remaining as if the whole request were filled. When Read returns fewer bytes, the stream gets leftover bytes from an earlier chunk. When Read returns zero at the end of the data, the loop keeps writing stale data until remaining reaches zero, and it never stops early. I'll take n from Read's return value and write and count only that. If n is zero or negative, I'll throw IllegalStateException with the number of bytes still missing, because quietly writing a short body would hide corrupted messages.

The same pattern appears in the stream-message, destination and object-message readers, so they need the same fix with their own messages. A test should feed a reader that returns partial chunks and check that the output matches exactly. Another should give a declared length longer than the data and expect the exception.